In ObjectSelection, the private field that holds the clicked settler is named settlerTargetCode. That name reads like a script or code reference, not the GameObject it actually stores. It should be renamed to say it is the selected settler, with no change in behaviour, so the selection logic is easier to follow.

ObjectSelection keeps a private GameObject field called settlerTargetCode. When a raycast hit's collider carries the tag "Person", the code stores that GameObject there and sets isSelected = true on its SettlerCore. The name suggests a component or a "target code" script, but the field holds the hit GameObject itself. The same misleading name turns up in ObjectClickCode, where the field can also hold buildings. I'm cleaning up vague names across the related scripts, for example tempRend and tempCore in the building scripts.

Here the field only ever holds a settler, so selectedSettler fits better than a generic name like clickedObject. The field is private, so only this class's uses need updating. Probably nothing reaches it through serialization or reflection, but that still needs a quick check. No logic changes: the tag check, the GetComponent call and the flag assignment all stay the same. A test only needs to confirm that clicking a Person still sets isSelected on its SettlerCore.